The stopping test only checks that traffic halts behind the hero. It should also check that a walker and an NPC car stop when something blocks their path on the last road segment. Without that, a regression in obstacle handling could go unnoticed.

Right now this test places a car three units behind the hero, waits 0.1, and asserts that its NpcCar carSpeed drops to zero. Nothing checks how pedestrians or cars react to other obstacles on the road. To cover that, I take the last entry in Road.roads. I put a Walker at the position of that segment's first child and a Traffic car at the position of its second child. After a short wait, People.manSpeed and NpcCar.carSpeed should both be zero.

I add this to the existing test rather than writing a new one, so it reuses the scene setup. I read the positions off the children of the road segment instead of hard-coding coordinates, so the test follows the road layout. That assumes the last road always has at least two children, and it probably does. What the test should pin down is a full stop: both speeds end at exactly zero within the wait.